Get_TransportChannel in the agent play API should return only the channels bound to the warehouse that is asked for. Today a channel bound to a different warehouse can show up in the list too, when that warehouse's id starts with the requested id (12 and 127, for example). Agents then see and may pick channels that do not serve their warehouse.

A channel's warehouses are stored in ChannelWarehouseBind as a comma-delimited string such as ",12,". The filter in Get_TransportChannel probably checks whether that string contains the warehouse id as bare text, not as a delimited token. If so, warehouse 12 matches ",127," as well as ",12,", and the extra channel ends up in the list. The fix is to match the id with its commas on both sides, the same token form the bind string uses. Splitting the string and comparing whole ids would also work. But matching ",id," keeps the query simple and can stay in the database query if that is where it runs now. Before I change it, I need to check whether any stored bind values lack the leading or trailing comma, since those would stop matching. The other warehouse listing, GetForeignWarehouseInfo, probably has the same substring problem and is worth a look.

The test should pin down exactly the prefix case. I create one warehouse and a channel bound to ",house,". I then create a second channel bound to ",house7,", an id that begins with the same digits. Get_TransportChannel(house) must include the first channel and leave out the second. Both channels need StatusFlag 1 and DeleteUser 0, so that only the bind decides the result. I run the call through Http.Run with the API's path, and unique channel codes from Rows.Code keep other rows from interfering.